The lookup of a standard pattern action ("Prompt", the paging actions, the mode images) from the configured settings is written out separately in several places, including a private helper in one class. That lookup should be defined once and shared, so every caller resolves standard actions the same way.

Right now the prompt helpers build the prompt action by calling new ActionGeneral(GlobalWorkWithConfig.Config.Action("Prompt")) inline, twice: once for the image and once for the grid variable. ActionGeneral's own ToHtml does the same for a mode. Another class has a private static StandardAction helper that does the same for the paging actions. These are four copies of one idea, "the standard action with this name in the current config," and nothing keeps them in step.

I am putting an internal static ActionGeneral.Standard(name) on ActionGeneral, next to the constructor it wraps, and not promoting the existing private StandardAction. ActionGeneral is the type being built, so callers in any class find the helper where they would look for it. Then I remove the private StandardAction and point the paging properties, ToHtml, and both prompt call sites at the new helper. Behaviour does not change: each call still reads the config at the moment it runs and returns a new object, with no caching. A quick check is that the prompt image and the grid variable still get the same Image and Caption as before.